Across the codebase, fields, locals and parameters carry cryptic names such as p, img, base1, v2, sigiCol and _x. This makes the code hard to follow, for example which controller a Bop character reads. Give them descriptive names without changing any behaviour.

In the Bop character code, the base class stores the controller slot a character reads from in a protected int named p. It is set from index in the constructor, used for thumbstick and button queries and for SetTimedVibrate when the other character is hit. This subclass's UpdateCharHuman reads X for teleport and B for both clone and stomp through p. Nothing in the name says it is the player index. I'm renaming the field to activePlayer in the base class, which forces every subclass that touches it to follow, this one included. Probably a plain rename rather than a property, because it's a protected field used only inside the hierarchy.

This is part of a wider cleanup of vague names: sigiCol becomes signedInGamers, img/img2/img_fin become scaleX/scaleY/scale, and so on. Every use of p in the Bop subclasses needs a look so the build doesn't break. Behaviour must stay identical, so the existing Bop input and vibration paths should pass unchanged. The one exception I know of is the JurassicBar SetTimedVibrate call. It now uses a literal 0.1f instead of thumbstickThreshold, and that call needs its own check.